Several menu and control scripts carry needless noise: casts that do nothing, a floor applied to a value that is already a whole number, and local variables used only once for scene-load delays. The code should read more plainly, with no change to layout, counts or timing.

In MenuControl, the method that counts in steps of 25 returns `(int)Mathf.Floor(i/25)`. Because `i` is an int, `i/25` is already integer division. The floor only turns that integer into a float and back, so `return i/25` gives the same result, negatives included. In the grid layout, `width = step * (float)(columns-1)` casts for no reason, since `step` is a float and the int is promoted anyway.

The coroutine that loads a scene stores 1.6f in a `delay` local only to pass it straight to `WaitForSeconds`. The same pattern appears in GameControlScript (1.5f), StartControl and OptionsControl (1.6f), so I'm inlining the literal in all four rather than adding a shared constant. The values differ, and three of the four have comments explaining them where they are used. The values must stay exactly as they are. A test, or a quick play-through, should confirm that the page count, the button grid positions and the wait before each scene load are unchanged.